In the area-band report code, two local variables have names that say nothing about what they hold. `cn` is the running key for the band columns. It is used to build the header row and then reset for each data row so the band cells line up with those header keys. `tmpArea` is the area weight given to each vertex or quad. Readers have to trace the arithmetic to find out what these two values mean. Please give both clear names, including where comments mention them. The report's output must not change in any way.

In the report-building method, `cn` starts at 55. It is pre-incremented for each band header, giving keys from 56 upward. When `NeighbourTest` is set, the existing bands come first, then an empty spacer column, then the proposed bands. For each data row, `cn` goes back to 55 so that `AddDataToColumn(++cn, ...)` fills the same keys the header used. The name `cn` does not tell you that it is a column key. It also sits next to `startCol`, which is a separate column position, so it is easy to mix the two up. I'll rename it `columnKey`, which matches how `HeaderRow.Add` and `ColumnInfo` use it.

In the area method, `tmpArea` is `totalArea / totalCount`. `totalCount` is the vertex count or the quad count, depending on `vertexCalculation`. The result is appended as the last item of each vertex's result list and read back later through `Last()`. The value is not temporary in any real sense. It is the area that each point represents, so I'll call it `areaPerPoint`. The existing comment says `totalCount` is kept as a double so the division is done in floating point, and its example speaks of area over vertices. "Per point" fits the vertex path, where the value is added directly. I'll update that comment so it names the new variable.

The comment before the per-row reset also names the variable. If I leave it, it will point at something that no longer exists, so it gets the new name too.

I'm choosing a plain rename over anything more involved. The code hints at other options, such as working out keys from the loop index or adding a named constant for 55. I'm leaving those alone. Fixed numbers like 54 and 55 are already written out in the `AddDataToColumn` calls before the bands, and changing how keys are computed could alter ordering in a report people compare against. A rename can't change behaviour, and that is the whole point here.

I need to cover every use. The header loop for existing bands, the spacer column, the header loop for proposed bands, the per-row reset, the two row loops, and the row spacer all use `cn`. I also need to check that neither new name clashes with another local or a field in the same scope. For `areaPerPoint`, the branch I can see appends it on the vertex path. The `else` branch for quads might use `tmpArea` as well, so I'll search the whole method to make sure no reference is left.

Testing is mostly a matter of showing nothing changed. A snapshot of the CSV for a layout with several bands, run once with `NeighbourTest` on and once with it off, should come out byte-identical before and after. It should check that header keys start at 56, that the spacer is present only in the neighbour case, and that the band percentages in each row sit under the right headers. For the area path, a simple case such as 100 m² over 400 vertices should still give a weight of 0.25 on each appended list.